The daily-reward test checks only the coin balance and the saved reward index. It never checks what the player sees on the main menu. It should also confirm that the reward popup appears, shows the right amounts and paid-day marks, and closes when tapped, so that a broken popup gets caught.

Today the test opens the main menu and then goes straight to the balance, which should rise by 375, and to `GetDailyRewardIndex()`, which should be 1. The popup from Resources/DailyRewardPopup could fail to appear, show the wrong amount, or never close, and the test would still pass. I want to find the `DailyRewardPopup` instance, wait 75 frames, and check three things: the Day2/Amount label reads "375", `dailyCoinMarks[1]` is active, and `dailyCoinMarks[2]` is not.

For dismissal I'll simulate a real press and release with `EngineHost.SetMouseButton` instead of calling a close method. The point is to cover the rule that a tap only counts after the popup's first two seconds, and the earlier 75-frame wait probably covers that window. After 15 more frames I assert `popup == null` using Unity's overloaded null check, because the object is destroyed. The existing balance and save assertions stay after this. Other tests are moving toward real clicks in the same way.